The agent opens the fingerprint logon window with a bare process ID of 101, and the window matches that same raw number to choose its title. These scattered magic numbers are easy to get out of step. The fingerprint process should be referred to by a readable name that both sides share.

In this file, both places that open `Windows.LogonProcessWin` for the fingerprint flow pass the literal 101. One call passes `true` as a fourth argument and the other leaves it out. Inside the window, a switch on `p_iProcessID` maps 100, 101 and 102 to titles, and the OK/Cancel handler checks for 102. Nothing ties the caller's 101 to the window's 101 except that they happen to match. Changing one side without the other would quietly give the window the wrong title or no title.

I'm swapping both literals for `ProcessID.FINGERPRINT`. The window's switch moves to the same `ProcessID` members at the same time, so the two sides can't drift apart. I'm keeping the other arguments exactly as they are, including the `true` flag on the first call, so behaviour doesn't change. Since this is only a rename, a test only needs to check that the fingerprint window still gets the title "AAMAgent_FingerPrintWin". That depends on `ProcessID.FINGERPRINT` still being 101, which its definition needs checked for. Other callers that still use raw 100–102 also need a look.